The coroutine that drops passengers at a station when Bus_9 parks is called simply "method", which says nothing about its purpose. Anyone reading the update logic has to open it to learn what it does. It should get a descriptive name, with behaviour unchanged.

In the update path, when Bus_9.isParked and Bus_9.StationDrop are both true, the class starts a coroutine named method. Judging by its log line and its first steps, it moves the drop passengers: it places man4 at GameManager.Instance.BusDropPoint and probably goes on to the others. The name hides all of that. The nearby comment also explains why the flag is cleared at once rather than after the coroutine finishes, so the call site needs to be readable on its own. I'm renaming it to dropPassengersOneByOne, which says what it does and suggests the staggered pacing.

This is a rename only. The body, the print statements and the flag handling stay as they are. StartCoroutine is called with the IEnumerator itself, not a string name, so the compiler catches any missed reference. I still need to search the project for a string-based StartCoroutine("method") or an animation event that uses the old name. There is no behaviour to test beyond confirming that passengers still drop once per parked stop.